The emulated address-dispersion routine ignores its inputs. Every device sharing an address moves with a fixed one-in-four chance, whatever dispersion probability is requested. It also ignores the signature that is supposed to be allowed to stay, so that device can be moved too. Newly made physical devices also carry no signature. Dispersion should honour both parameters so address-collision resolution behaves as the caller specifies.

Right now DisperseDevices picks every attached emulated device whose Address equals the given address and differs from targetID. It moves each one with a hard-coded `Next(0, 100) < 25` roll, and the comment still describes that one-in-four behaviour. Both dispersionProbability and signatureThatCanStay are accepted but never read. So the device that won the collision can be kicked off its address, and callers cannot tune how aggressive dispersion is. I want to compare against the roll with dispersionProbability, treated as a percent, and exclude from the candidate set any device whose Signature equals signatureThatCanStay. I treat zero as "no signature spared", so a caller passing 0 still disperses everyone. That zero convention should probably be checked against how the signatures are actually assigned.

For the spared signature to mean anything, the device must know its own signature. So when building a PhysInstrumentDevice in the enumeration loop, I also set Signature from GetSignature for that address. Tests should pin three things: a probability of 100 moves every eligible device and 0 moves none; the device matching signatureThatCanStay never moves; and a zero signature leaves no device exempt.